When the controller's connection drops, the package reports a "disconnected" health state. That state is being replaced by a common "offline" state. This driver should report offline whenever it is not connected, so that monitoring and UI treat it the same way as other packages.

Right now, health is set in two places. The connection-change handler calls _health.SetState with PackageHealth.Disconnected when connected is false. When it is true, it uses Ready if _hasFeedback is set and Starting if not. The feedback path sets Ready when _connected is true and Disconnected when it is not. The wanted result is that a lost connection shows up as Offline. The Ready and Starting logic should stay as it is. So I only swap the enum value at these two call sites. I am not adding a mapping layer, because that would keep the old name around.

Edge case: feedback can arrive while _connected is false. That path must also report Offline and not Ready. Other files probably need updates too: the PackageHealth enum itself, and anything that still checks for Disconnected. Those need a look. A test should drop the connection and assert Offline. It should also send feedback while disconnected and assert Offline. Finally, it should reconnect with and without feedback and assert Ready and Starting respectively.